The remoting proxies unwrap every node, callback and value by casting it to IImplementable at run time. A wrapper that lacks that interface fails only at run time, with a cast or null-reference error. The unwrapping contract should be checked by the compiler instead, and the proxy code should read more plainly, with no change in behaviour.

Right now the proxy's Implementation getter, Equals, Pick_ImplRendPickProc and Filter_ImplRendPickProc all reach the wrapped object through an explicit IImplementable cast. The hard cast throws InvalidCastException, and the "as" form yields null and then a NullReferenceException, whenever the argument is not a wrapper. The comments even warn that any non-null node "must be IImplementable or the unwrapping throws". The cast only exists because the static type, such as IINode or the callback interface, does not promise Implementation. Once those Max interfaces carry IImplementable themselves, which probably still needs confirming across the interface declarations, the member can be read directly and the compiler enforces the rule.

I am dropping the casts everywhere the same pattern appears. That covers the pick-node callbacks, setters such as Po, Ss, Node and Objectptr, the hit-by-name callback and the XRef proxy, so the code stays consistent. Null handling stays exactly as it is: a null argument still passes through as null, and Equals still returns false for null. The outward cast of Implementation to IINode remains, because Implementation is typed as object. Tests should check three things: two proxies around the same native object compare equal, Pick and Filter pass null through unchanged, and a wrapped node reaches the inner callback unwrapped.